The domain code keeps players and related items in untyped, object-based collections, so every read needs a cast to Player. A thin Java-style Set/HashSet layer also sits in the shared support class. The collections should be strongly typed so the casts go away, and that Set layer should be retired along with them.

SupportClass defines SetSupport, an ICollection<object> interface, and HashSetSupport, which wraps a HashSet<object> and forwards Count, Add, Contains, Remove, CopyTo and enumeration to it. It adds nothing over the framework type except an untyped surface. In the other file I am moving players, tingPlayerIDList and the local list in re_position to typed lists such as List<Player>, so the (Player) casts can go. Once those places use generic collections, HashSetSupport and SetSupport are probably no longer needed. Deleting them is cleaner than making them generic, because HashSet<T> already does the same job. The System.Collections.Generic using in this file existed only for these two types, so it goes too.

Before deleting, I still need to search the project for any leftover SetSupport or HashSetSupport references and switch them to HashSet<T>. Behaviour should stay the same. Adding an element that is already present still changes nothing, and nothing else in SupportClass depends on these types. A test should check that re_position still orders players by TablePos, and that the ting list still rejects a second player with the same PlayerID.